Folder and file IDs taken from tree-node and list-item Tags are converted to 16-bit integers across the main login forms. Any ID above the Int16 range makes the conversion throw. Once the database grows past that point, clicking such a folder to expand it, dragging folders or files, renaming, locking or deleting files, and building folder paths all fail. These IDs need to be handled as full 32-bit integers everywhere they are read from a Tag, so large IDs work like small ones.

In the tree click handler, a childless node lazily loads its children. It calls SolrifenOpts.SelectChildFolder and AddTreeNodeLeave with the node's Tag put through Convert.ToInt16, and in one place also cast to Int16. The drag-and-drop handlers do the same when they call SOLRIFENFunction.GetFolderPath for the drop target and for the source folder. Convert.ToInt16 throws an OverflowException for any value above Int16.MaxValue. A comment elsewhere already admits that IDs outside the Int16 range throw and end up in a catch. So the failure is known, and every path is capped at that range. The destination methods probably already take int, because another caller passes an int m_folderID straight to GetFolderPath. That makes the narrowing pointless as well as harmful.

The fix is to read the Tag with Convert.ToInt32 and drop the redundant (Int16) casts. I'll skip changing the Tag type or parsing it some other way, because the surrounding code already uses Convert.ToInt32 on Tags for temp files. I'll still check the signatures of SelectChildFolder and AddTreeNodeLeave. If either one declares an Int16 parameter, it has to widen too. Otherwise the call won't compile, or it would narrow again. The same replacement has to run through the other forms: rename, lock and unlock, the remark dialog, ShowAllFile, the recycle-bin deletes, and the archive path loop. In the delete calls the (int) cast over ToInt16 also goes.

Tag 0 still marks the root, and that comparison works the same with Int32. A test should use a folder and a file whose IDs exceed 32767. It should expand, drag, rename, lock and delete them with no exception and check that the correct record is affected. Small IDs must behave as before.